The options-dialog test checks the saved settings against bare integers such as 5, 1 and 2. Nobody can tell which choice each number stands for, and the test will quietly go wrong if the option values are ever renumbered. The expected values should be stated in terms of the option choices.

At present the test sets values in the options form, presses Ok, and then compares Options.CASE, AND_OR, COMMA, PARANTHESIS, SELECT_COLOUMNS, JOIN, FORMAT_TYPE and SQL_ONE_LINE against the literal array 5, 1, 1, 1, 3, 1, 2, 0. The Options class already has named values for these choices, so I can write the expectations with those names: CASE_LOWER_KEYWORDS_ONLY, AND_OR_BEGINNING, COMMA_BEGINNING, PARANTHESIS_SAME, JOIN_NEWLINE and FORMAT_XML. Before I swap them in, I need to check that each of those constants really equals the number it replaces, so the test keeps asserting exactly what it asserts today.

Not every slot has a named choice. SELECT_COLOUMNS is a count the test types into textBoxSelectColoumns as "3", so the literal 3 is the right expected value there. SQL_ONE_LINE stays 0, and I'm leaving it as a literal rather than guessing at a constant for it. Only the expected side of the comparison changes. The order of the actual values and the rest of the test remain as they are.